The first scene we build for tests has no lobby browser and no Steam achievement manager. The player prefab also carries no "Player" tag. Because of that, Steam lobby listing can't be exercised, and map achievement triggers have no manager to report to. They also don't recognise the local player. With Steam running, lobbies should list properly and reaching an achievement trigger should set its stat.

Today FirstScene.Build creates the network manager, the host console with its peer-list row prefab, and the main menu. It creates no LobbyListManager and no SteamAchievementManager. PlayerPrefab builds the player with its visual parts but never sets a tag. Map triggers look for the "Player" tag, so an untagged player can never fire them. They also reach the achievement manager through SteamAchievementManager.current. Without the manager in the scene, current probably stays null. I'll give the manager an Awake that sets current, so creating it in the scene is enough.

For the lobby browser I'm following the host console pattern. I create a LobbyListManager, give it a "_lobbyListContent" child to hold the rows, and use a prefab of LobbyDataEntry as its row. Each row shows the lobby's focus by icon, so the prefab needs three placeholder sprites named PvE, PvP and Social. I'm guessing the order matches the focus values; I still need to confirm that against LobbyDataEntry. Setting the tag on the prefab rather than on each spawned player means every copy inherits it. Tests should pin down three things. With Steam running, launch hosts an invisible lobby whose HostAddress is our Steam ID. The local player entering a trigger sets its stat. Another player entering it sets nothing, and the trigger deactivates after the local player has used it.